When a device endpoint is installed and a backup of its registry state already sits in the shared ProgramData folder, the install keeps that old file. The old file may be a leftover or one a user put there, and it may not describe the endpoint's current state. Uninstall can then restore the wrong state. Uninstall can also fail outright when removing the installed DLL is refused with an access error instead of an I/O error. Install should always record the endpoint's real current state, and uninstall should handle that refusal the same way it handles a locked file.

In the install path, Attached returns early when the endpoint is already hooked. Past that point, the code calls Snapshot only if no backup file exists. The intent was to keep the state from before the first install. But the endpoint holds no hook at that point, so its live registry state is the original state. Any existing backup is at best redundant and at worst stale or planted in the shared folder. So the install should delete the backup and always take a new snapshot. Snapshot writes to a ".tmp" file and then calls File.Move. File.Move fails if the target exists, so the delete has to come first. File.Delete does nothing when the file is absent, which keeps the first-install case simple. The comment above the Save/Move also needs rewording: it now refers to Apply deleting the older backup, not skipping the snapshot.

In uninstall, File.Delete on a DLL that the audio service still has loaded may throw UnauthorizedAccessException rather than IOException. Right now that exception escapes and the fallback never runs. The fallback renames the DLL to a unique name and schedules cleanup at the next boot. I will catch both exception types with a filter so the rename path covers both. A test should check that a pre-existing backup gets replaced on install, and that the rename fallback runs after an access-denied delete.